The report code-behind files use long, meaningless identifiers for shared fields: the report's data set, the running totals reset after each band prints, and the strings taken from the first parent row. Reading or fixing a report means tracing each opaque name back to what it holds, and because several reports share the same fields, a mistake in one spreads easily. I want the fields whose purpose is clear from their use to have descriptive names in every report that uses them. Report output, data loading and event wiring must stay exactly as they are now.

Right now this report's data-source handler checks whether the data set field has no tables and the file parameter is not empty. In that case it builds a new DataSet and reads XML from the download folder, keeping only the file-name part of the parameter. It then returns early when DistributorDetailParent has no rows. After that it renames the DistributorID and ParentUserIDPartyCode columns to UserIDPartyCode, adds four relations keyed on SpecialMessage.UserIDPartyCode, and fills labels from TradeSummary and from the first DistributorDetailParent row. The AfterPrint handlers set a group of double fields back to 0.00. All of this works, but every field is a string of hex characters that says nothing about its contents.

The need is readability, not a fault. The same field names appear in the other report classes too, for example in the MCX currency contract's AfterPrint and in the data-source handlers of the company and mutual contract reports. So these fields are probably declared once in a shared base such as ReportBase, which still needs a look. Renaming the fields in only one report would break the build for the others. The declaration and every use across the reports have to change together. That rules out adding local aliases or comments in this file alone: they would leave the shared names opaque and would need repeating in every report.

I pick each name from what the code plainly does with the field. The data set becomes reportDataSet. The value built from TradeSummary's PartyCode becomes partyCode. ShortName, CompleteAddress and PANGIRNo from the parent row become distributorShortName, placeInstalled and companyPanNo, which match the labels they feed. For the totals reset in AfterPrint, I take the names from how the fields are accumulated in the band expressions. I still need to check those against their uses before settling on detailRowCount, sellAmountTotal, buyAmountTotal, netQuantityTotal, amountDifference and buyAmountGrandTotal. The trimmed label text becomes cellText. Fields whose role I can't yet state with confidence keep their current names for a later pass. This includes the file parameter, the address and tax status strings, the client code, three of the totals and the subreport band. A wrong descriptive name is worse than an opaque one.

The main risk is touching string literals by accident. The table names, relation names and DataMember values such as "DistributorDetailParent" are strings that the layout depends on. The comment in this file already warns that the DataMember must match the relation name. Only C# identifiers change. Event handlers are another risk. One of the other reports renames a handler method, so its wiring in the designer file has to move with it. Any expression or script that refers to a field or handler by name as text has to be found and updated too, or the report will fail at runtime instead of at build time.

Beyond the base declaration and the report code-behind files, I need to search the designer files and any report definitions for the old identifiers. The goal is zero remaining references to the renamed fields. The unrenamed fields must still resolve as before.

For tests, a clean build across all reports is the first check. After that, rendering this report from a saved XML file should give the same output as before. That covers the early return when DistributorDetailParent is empty, the party code with its " ()" suffix, and the PAN label prefix. The band totals must still restart at zero after each top and bottom detail band prints.